When MIDI events are exported, channel messages such as note-on and note-off go out with the bare command code as the status byte, so every event lands on channel 1. Exported files should keep each event's channel so that multi-channel sequences play back correctly.

Right now MidiEvent.Export writes the delta time and then checks whether the command code is below 256. If it is, it writes the code as a single status byte. Larger codes go out as the TrackSequenceNumber meta type byte. For channel voice messages, this means the low nibble is always zero, so the event's channel is ignored. Channels are numbered 1 to 16, which is why channel minus one has to be added to the code. I limit this to codes below MidiCommandCode.Sysex, because system and meta codes must not carry a channel nibble. Those keep the existing under-256 branch and the large-code branch as they are.

This probably relies on channel already being checked to be within 1 to 16. I still need to confirm that the constructors check it. Otherwise the addition could spill into the high nibble.

The other event constructors being added now feed channel in from callers, so they need the nibble to be right. A test should export a NoteOn on channel 10 and check that the status byte is 0x99. It should also confirm that a meta event still writes 0xFF with no channel added.